The Trainings controls file does not compile. It imports LoadingContentView as if it were a namespace, and its CheckBox references are ambiguous. It also pulls in a SearchPageSection namespace it probably no longer needs. The file should build cleanly and keep using the app's own checkbox control.

Today the file imports VelbeVik.SubViews.InitialLoad.Views.LoadingContentView with a plain using directive. That only works for a namespace, and LoadingContentView is a type in VelbeVik.SubViews.InitialLoad.Views. The compiler rejects this. Switching to using static keeps the file's unqualified access to that type's static members without touching call sites. Several sibling files need the identical fix.

The second error comes from importing both VelbeVik.Controls.BasicControls and Xamarin.Forms. Both expose a CheckBox, so every bare CheckBox is ambiguous. I could fully qualify each use, but a single alias pointing CheckBox at the BasicControls version is less noisy and matches what the other affected files are getting. Its position among the usings doesn't matter. The SearchPageSection import I'll drop; it is probably unused or gone, so a compile check will confirm nothing relied on it.

The check is a clean build of this file. Any CheckBox it creates should still be the app's custom control, not the Xamarin.Forms one.